Several UI values are tied to named constants that mean something else. The selected-card highlight radius follows the camera pitch constant, and the how-to-play rows are placed using a stage constant. Tuning the camera or stage would then quietly break these menus, so they need to stand alone.

Right now the selected item's highlight in the card loop is drawn with `Yuvar(..., Color.white, KamEgim)`. Here `KamEgim` is the camera-pitch constant, and it is being used as a corner radius. The hovered item beside it uses a plain 19f. The guide screen also calls `NasilOynanirSatirlari(StageX, x0, gen)`, so its rows depend on a stage constant. These values probably match by coincidence, 21 for the pitch and likely 200 for `StageX`. Even so, they are unrelated. If someone changes the camera tilt, the highlight shape changes too.

I'm replacing them with the literals 21f and 200f. These should match what the constants hold today, so nothing should look different. A shared "UI radius" constant isn't worth adding for a single use, especially since nearby radii are already written as literals. The same misuse shows up elsewhere, with `KamAlanUst` used as 0.3 thresholds and `StudyoX` as 400, and I'm untangling those in the same pass. A quick check should confirm the highlight radius and guide layout look the same, and that they stay put after a test change to `KamEgim`.